The object mapper is unreliable in three ways. Its per-thread identity cache lives in one static dictionary that every thread reads and writes with no coordination, so parallel mappings can corrupt it or throw. When a mapping fails, the outermost call never clears its thread's cache entries. Stale objects then linger and can be reused by a later mapping on a pooled thread with the same id. Creating an instance of an already-closed generic type also fails. Mapping should be safe to run concurrently, should always leave the cache clean, and should handle closed generic types.

Right now `_MappedObjects` is a plain static Dictionary keyed by `MappedObjectsKey`, which carries a thread id and a type. The get-or-create method calls `ContainsKey`, then `Add`, then the indexer, all without a lock. Two threads that do this at once can both try to add, or can resize the dictionary while another thread reads it. The outermost call clears its thread's keys only at the end of the try block, after the mapping finishes. If anything throws, the catch logs and rethrows, and the cleanup is skipped. Thread ids get reused in the pool, so a later outermost call can probably pick up identity maps full of objects from the failed run.

I'm adding a dedicated private lock object and taking it around both the get-or-create and the removal of this thread's keys. A ConcurrentDictionary is one option. But the removal enumerates `Keys` and filters by thread id, and a single lock keeps that filter-and-remove sequence simple and consistent. The inner per-key dictionaries belong to one thread each, so I leave them unlocked. The cleanup moves into a finally block so it runs on both success and failure. The `threadId` the old code used is probably not in scope there, so I read `Thread.CurrentThread.ManagedThreadId` again. That still gives the right value because finally runs on the same thread. The `clearCache` flag still decides whether this call is the outermost one.

The separate bug is in instance creation. For any generic type it calls `type.MakeGenericType(type.GetGenericArguments())`. That method is only valid on a generic type definition, so a closed type such as a constructed list throws. I'll call it only when `IsGenericTypeDefinition` is true and otherwise pass the type through unchanged to `CreateInstance`.

Tests should cover three things. A mapping that throws inside a top-level call must leave no keys for the thread afterwards, so the next call starts fresh. Many threads mapping at the same time must finish without dictionary corruption exceptions. A destination that reaches the generic branch as a closed generic type must be created instead of throwing. A nested call must not clear the outer call's cache.